The button's show/hide slide can get permanently stuck. A call that does not actually start a tween still marks the button as playing, so every later show or hide request is ignored. Only a real tween start should block further requests.

Both the show and hide methods in CUIButtonTweenMove return early when bPlay is true, and otherwise set bPlay right away. The tween only starts if the bHide state matches and no TweenPosition component is already on the gameObject. So calling show when already shown, hide when already hidden, or either one while a TweenPosition still exists, sets bPlay and adds no tween. Probably the tween's finish callback is what clears bPlay, so in that case nothing ever resets it and the button stops responding.

The fix is to set bPlay only inside the branch that actually adds the TweenPosition, in both methods. I'm not adding an else branch that resets bPlay, because bPlay was already false when we got past the early return. I still need to check where bPlay is cleared to confirm this. A test should show that a redundant show followed by a hide still animates.